The curve control's code carries clutter that makes it harder to read and review. Some coordinate and panning formulas cast to decimal where no cast is needed. The routine that renders the control into a bitmap builds a brand-new curve control only to throw it away on the next line. I want this tidied so the code states only what it means, with no wasted object construction. Plotting, panning and bitmap export must behave exactly as they do now.

The point-to-screen mapping computes y by dividing `(decimal)_userRect.Height` by `Math.Abs(_axisY.EndValue - _axisY.StartValue)`. The axis values are decimal, so that difference is already decimal. The int Height is promoted implicitly, and the division is decimal with or without the cast. The x line next to it already relies on this, dividing the plain `_userRect.Width`, so dropping the cast also makes the two lines match. The drag handler is the mirror case. `dx` and `dy` divide a decimal `Math.Abs(...)` by `(decimal)_userRect.Width` or `Height`, and a decimal divided by an int is still a decimal division. None of these casts changes the type, the precision or the truncation by `(int)`, so the pixel results and pan amounts should stay identical.

The bitmap routine declares `m = new JalbetorCurve()` and then assigns `m = this` straight after. The comment already says m is meant to be the live control. The first instance is never used and is never disposed, so every call constructs a whole control for nothing. Declaring `m` directly as `this` keeps the meaning and drops the allocation. I am not changing the existing (0,0) failure convention in the mapping, only removing noise around it.

The same cleanup is worth doing elsewhere: redundant casts on widths and heights in the image box ratios, an int cast on the item count in the dropdown height, a Form cast on `FindForm()`, a split declaration of `hRgn`, and the odd `**(&p0)`, which is just `*p0`. A test should pin that screen coordinates for sample points, and the axis shift produced by a given drag distance, are unchanged. Bitmap export should still render the live control.